Conditional transitions misbehave in three situations. When a split has some conditions that hold and also an unconditional transition, the unconditional one is taken as well, even though it should only be the fallback when no condition holds. When one split branch leads straight to the join, the other branches of that split never run. And a state with triggers whose only outgoing transitions are conditional does not cope when none of them holds. It should simply exit and leave the process waiting. Processes need to follow only the paths their conditions select, and to run every branch.

Right now, when an activity takes its transitions with no passed activity, it adds every non-conditional transition to the result unconditionally. The fallback rule only guards the call site: the unconditional transitions are used when the count of still-running conditions reaches zero. For a split, that call happens after all conditions are evaluated, so the unconditional ones go in alongside whichever conditional transitions held. In my split test, with false on left, true on right and an unconditional link to fallback, both right and fallback would run, which is wrong.

The fix is to make the unconditional transitions a true fallback. Inside the take-transition path I only add them when `takenConditionalTransitions` is still null. At the call site I also tighten the guard. A split defers leaving until every condition is in, so it still calls `TakeTransition` with null when the count hits zero; it leaves by the held conditions, or by the fallback if none held. Any other activity has already left by its held conditions as each one came back, so it should only fall back when nothing was taken. I could have pushed all the logic into one place, but activities and splits already leave at different moments, and keeping that distinction explicit is simpler.

Then there is the state whose only transitions are conditional and none holds. `takenConditionalTransitions.Get(context)` is then null, and the code goes on to order and join targets from it, so it probably fails on a null. I default it to an empty collection. The activity then exits with nowhere to go, and the process just waits. For a state with triggers that is the intended outcome: the body finished, but the trigger may still fire later.

Separately, in the loop that runs children after a state finishes, the old code handles a preceding split that still has running branches by using `break`. Its own comment admits this skips every remaining child of the finished state, not just the join. When a split links straight to the join and that link is processed first, the join sees other branches outstanding and breaks. The sibling branch is then never started. Switching to `continue` skips only the join and lets the other children run. I'll update the comment to say so.

For tests I want several things pinned down. First, the mixed split runs only the held branch and then the join, and the fallback is not run; the false condition is on the first link and the true one on the second, so evaluation order doesn't mask anything. Second, a split whose first link goes directly to the join still runs the other branch and then the join once. Third, the triggered-state helper takes an optional condition for the ordinary link, and the waiting state gets an exit step, so I can observe the exit in the log.

That exit step changes the existing timer and body tests: each now expects "waiting exit" before "triggered" or "ordinary". The new case drives the body to finish with a false condition. It checks that there is no result, because the process is still waiting, and that the only log entry is "waiting exit". Every finished process should also still close normally, which the split tests assert through `CompletionState`.